Our test databases are built only from the mandant schema scripts, not from the first-user script that a real installation also runs. Each test therefore fakes its own starting data: the first user, currency, units, report catalog entries. That seed drifts from what customers actually get. Several everyday functions are also untested against a realistically initialised mandant: copying a profile with its tab order, text modules recording their author, per-user settings such as the fax printer, caller lookup by country code, and creating a unit without language variants. Tests should start from a freshly installed mandant and cover these.

The `MandantFixture` builds a throwaway database per run. It concatenates every `*.sql` file under `Datenbank/Mandant` in ordinal name order and creates the database from that. It then sets `aFirm1` on the mandant row and creates the database account for "admin" via `User.GetCryptedUser`. What it never runs is `Datenbank/Erster_Benutzer.sql`, the script that sets up the first user on a real installation. Other fixtures make up for that by hand. The print tests' login helper inserts a mandant row if none exists, a Euro currency if `WaehrungID` is null, and a `user` row with ID 1 named admin. Its own comment says this mimics what `Erster_Benutzer.sql` creates.

That hand seeding is the root problem. It is a second copy of the installation data, and it only covers what someone needed at the time. Tests that touch the profile, the user's `userkonfig` row, or the standard units either fail or each grow their own inserts. I would rather append `Erster_Benutzer.sql` to the schema string after all mandant scripts, so the tables it fills already exist. The test database then matches a fresh installation. I could keep extending the per-test seeding instead, but every new test would copy it again and it would drift further from production.

`DatenbankFixture` needs the same treatment. It currently reads the mandant scripts in whatever order `Directory.GetFiles` returns. I'll give it the same `OrderBy` with `StringComparer.Ordinal` that `MandantFixture` uses, since numbered scripts depend on each other, and append the first-user script as well. The print helper's manual seeding can then go. Tests that inserted their own reference rows should use the installed ones instead. The unit-suffix test can take `EinheitenTabelle.StückEinheit` rather than inserting unit 51. The report-generator test can look up the `kunden` and `ansprechpartner` catalog entries from `024_Berichtsgenerator.sql` instead of inserting `tabelle` and `datenbankfelder` with fixed IDs, which would probably collide. Its field names then change to the catalog's. I still need to check every other fixture and test for inserts that now duplicate installed rows, because a collision would likely break the database build or the insert itself.

With a realistic mandant, several new tests become possible. Copying `admin.Profile` with `Kopiere()` must yield a different ID and carry over a `tabcontrolorder` row for `Forms.KundenFormular`. A `Textmodul.TextBaustein` saved by admin must reload with its `Bezeichnung` and with `AuthorID` equal to `admin.ID`. `Konfig.Faxdrucker` must start empty. After setting it to "Fax 1" and saving, it must survive a logout and re-login and sit in `userkonfig.aFaxdrucker` for that user.

For telephony, `ZephirTapi.ConvertNumberToInternational("0221 / 12345")` must give "004922112345". A caller "+49 221 12345" must resolve through `GetAnruferFromDatensatz` to exactly one match, the contact whose area code and number are stored on a customer whose address uses `LandID` 4. That row is probably Germany in the installed country data, which I should confirm. The test depends on the mandant's country code coming from the installed data rather than a fake.

Finally, I want a unit test that creates a new `Einheit` in category Verpackung with no language variants. After `EinheitenTabelle.Neuladen()`, `LadeEinheitDurchID` must return it with the right `Bezeichnung`. This guards against saving a unit that assumes translations exist. Every new test that logs in logs out again with `LogoutEx(true)` in a finally block, so a failure doesn't leave the shared fixture's session open.